When the merge-accounts screen cannot connect to the server, the player is left stranded on it. The connection-failure handler only logs a message and nothing moves the player on. A failed connection should send the player back to the Main scene, the same way a refused merge does, so they are not stuck on a dead screen.

Today MergeAccounts.OnConnectionFailed only logs "[MergeAccounts] OnConnectionFailed", so the screen stays put once the connection drops. A refused merge returns to Main, and the scene transitions in this class probably go through mSceneNameToLoad. The smallest fix is to set mSceneNameToLoad to "Main" in the failure handler and let the existing loading path do the switch. Calling SceneManager.LoadScene directly from a network callback would likely bypass whatever sequencing the component already has, so I'd rather not. I still need to check where mSceneNameToLoad is consumed, probably in an update loop, to be sure a value set from this callback gets picked up.

The test should reproduce a real failed connection. I bind a TcpListener on loopback port 0 to get a free port, point AppConfig at that port, then stop it so that connecting is refused. Next I load the MergeAccounts scene, add the component, and pump EngineLoop.RunFrame. The component connects about two seconds after it starts, so I allow up to ten seconds. Then I assert that the active scene is "Main".